Our machine bonus tests never exercise MiniGame17, the professor's five-round pick bonus, end to end. Nothing checks the full path. The bonus has to open from the machine's bonus event. Each round's single pick has to be paid on the server. The fifth round has to play its finale, the win popup has to show the total won, and the host has to pay that total exactly once. The back button has to close the game. A regression in any of these steps would go unnoticed today. Please add coverage for the whole flow, built like the existing mini-game host tests.

The existing host test builds its own Autofac container inline. It takes an EventAggregator, registers MiniGamesModule, and registers the host's Game, Requests, GameService and a VideoSlotPluginTests.Host as the IDispatcher. It then resolves BonusGameHost and attaches a Paid listener that records the UpdateUserBalance payouts. A second test for MiniGame17 needs exactly the same wiring. Copying a dozen lines would let the two drift apart. So I'm lifting the wiring into a static helper that returns the bonus host, the aggregator, the paid list and the container. The caller disposes the container through a `using var _`, which keeps the original test's lifetime unchanged.

In the same way, RoomsGamePackage keeps the Round folder constant and the Text and Root scene builders as locals. The professor's package needs those same three: the "bonus/round/" folder, the text node and the V2 root scene with its actions and state machine. I'm moving them to class level. Win stays local to RoomsGamePackage because only that method uses it. The string shapes don't change, so the rooms packages come out byte-for-byte as before.

The new package, as its summary says, is blank placeholders carrying the nodes the code looks up. The intro has its playBtn. The info scene has InfoPanel, total_win, WinLevelAnim with winText, loose_anim, DimmedText and three dimmedResult nodes, each with dimmedWinText. Level scenes 0 to 3 each hold three btn items and a Professor. The fifth scene, scenLevel4, holds the same items and a finale node in the professor's place. The win popup has backBtn, win_text, win_formula_text and a page. The level and finale state machines play a "step" action so transitions run briefly. In the finale, each win/lose pick state instead plays its own named action, which lives in finale.actions.json. Names that no file supplies I'm inventing to match what the code asks for. The shared "game17_common" package supplies the intro config, with the item and prize text patterns.

In the test, I write the packages and open the bonus with five picks. I set BonusFinishedState to "CLOSED" so the server ends the bonus. I subscribe the sound manager to user settings, as the other test does, and record the starting balance. Then I send OnBonus with SubGameId 17 and wait until the MiniGame is a MiniGame17 whose scene is in the game.

The tricky case is between rounds. The outgoing scene and the incoming one carry the same item ids. So I wait until exactly one btn0 is found before tapping, otherwise I could hit the departing round's button. Each pick taps "btn" + round % 3, which varies the item, and then waits until the server balance rises. An error in the log also ends that wait. That way a failure shows up in the log instead of a bare timeout.

The test should then pin the final totals. Once win_text appears, its text must equal the balance gained, formatted "N0". After backBtn is tapped and MiniGame becomes null, the paid list must hold exactly that one amount, and the error log must be empty.